The charts UI test checks the guild ranking but not the arena season ranking. Clicking a place in that ranking is supposed to open the player's lineup, and nothing catches it if this breaks. The test should open the arena list, click a place and confirm the lineup view appears.

The test presently opens ChartsMainWindow and clicks the Guild_rank_gang entry. It waits up to 600 for the first row of the grid to show the richest guild's _GangName, checks the _MemberCount prefix, and then closes the charts and tower windows. The arena season list under the same chartsList is never opened, so the path where clicking a rank opens a player's lineup is not covered.

I'll extend the same flow instead of writing a separate test, since the window is already open and the grid variable is already set. I click Arena_arena_rank_season, then poll r1 until it holds a nameLabel text. I only look for nameLabel text=" and not a particular name, because I probably can't predict who holds first place. Next I click ChartsMainWindow/Scroll/showGrid/r1 and wait for GodsWarsCheckWindow, printing the "windows" list if the wait fails. I then click that window to dismiss it before the existing close steps run, so MainWindow still comes back afterwards.